The statement import and reconciliation code uses enum member names that no longer match the current definitions of the payment statement type, financial statement status and statement item status enums. The code does not line up with the renamed enums and probably no longer compiles against them. Statement import, item linking, statement status evaluation and the statement search screen need to use the current names: camt.053/camt.054 types, and statuses such as loaded, in processing, closed, open, linked and reference found. This keeps import and reconciliation behaviour consistent.

In the import code, the template GUID is picked by switching on `statementData.Type`. One case uses `PaymentStatementType.BankToCustomerStatement`, which maps to the account statement object, and another uses `CreditDebitNotification`, which maps to the credit/debit statement object. A new statement is stored with `FinancialStatementStatus.Pending`, and each item with `FinancialStatementItemStatus.Pending`. The enums now use different names. The statement types follow the camt message numbers (`Camt053`, `Camt054`). Statement statuses are a lifecycle of `Loaded`, `InProcessing` and `Closed`. Item statuses are `Open`, `Linked` and `ReferenceFound`.

I map each old meaning to the new name rather than adding aliases. That keeps one vocabulary across the codebase. A freshly imported statement becomes `Loaded` and a fresh item becomes `Open`. The row processor, which only picks up items still waiting to be handled, filters on `Open`. The link command handler likewise expects `Open` before linking. The link command marks an item `Linked` when the related statement is `InProcessing`, and otherwise `ReferenceFound`. The status evaluator returns `Closed` when all items are linked or there are no items, `InProcessing` when some are linked, and `Loaded` when none are. The search screen excludes `Closed` statements from matching. Unrelated call sites in project invoicing (`CalcTypes.FixedCosts`) and rental invoicing (`RentalInvoicingItemTypes`) also need the same kind of rename.

The risk is data. If the enums' integer values changed, statuses already stored in the database would be read differently, so I still need to check the numeric values. The rest of the type switch, beyond the two cases I touch, still needs a look. A test should import a camt.053 and a camt.054 statement and check three things: the template GUID chosen, the status stored as `Loaded`, and the items stored as `Open`. That way the row processor and the link handler accept those items.